The planning window code is hard to read because several local names say the wrong thing. The table holding the manual route pickers is called `rules`, the zoom and fit buttons sit in a panel called `view`, a loop over tab children calls each child `page`, the route-suggestion response is called `play`, and the static helper on `FlightSheet` that pops up a plan record is called `SheetTab` although it opens no tab. I want these renamed to say what they hold or do, with no change in behaviour, so later edits to route planning are easier and less error-prone.

The `Window` planning code works, but its names mislead. In the manual route area, a `TableLayoutPanel` named `rules` holds the procedure origin, SID and STAR runway and choice combos, and the airway and waypoint buttons. None of that is flight rules, and the flight sheet elsewhere has a real `sheetRules` combo for IFR/VFR, so the two are easy to confuse. I'll call the table something like `routeOptions`. The `FlowLayoutPanel` named `view` holds "Fit route", the two zoom buttons and "Symbols". "View" reads like a map view object, so a name such as `viewControls` fits better. Both are locals in one method, and every use is inside it: the row-style and control adds, the `manualRouteControls.Controls.Add`, the button-sizing loop, and the final `add(..., 38)`.

In the `SelectedIndexChanged` handler, when tab 2 is selected, the loop walks `planningTabs.TabPages[2].Controls` and calls each item `page`. Those items are the children of a tab page, not pages, and the loop only resets `AutoScrollPosition` on the ones that are `Panel`s. `child` is the honest name. In the route-suggestion continuation, `play` holds `load.Result`, the service response that carries `route`, `authorized` and `message`. `response` says what it is. All three uses are in that block, and the fallback message text stays as it is.

The flight building loop iterates `planLegs` as `object` and casts each item to `PlanPoint` inside the loop. I'll make the loop variable a typed `PlanPoint` instead. In C# a typed `foreach` over a non-generic sequence does the same explicit cast per element, so an item of the wrong type still throws `InvalidCastException` at the same point. Over a generic list of `PlanPoint` it simply drops a needless cast. Either way the `Geo` entries added to `flight.Route` keep the same lat, lon and `RouteName`, in the same order. I'll keep this step even though the rest is pure renaming, because it removes a cast that adds nothing.

The one rename that reaches past a method body is the static `FlightSheet.SheetTab`. It only calls `MessageBox.Show` with the record serialized to JSON under the caption "Flight plan". It has nothing to do with tabs, so I'll give it a name that says it shows the plan to the user. It is `internal static`, so callers in other files of the assembly may use the old name. I still need to check for them and update them, or the build breaks. It keeps its signature and behaviour.

I'll leave alone the names that already read well: `manualRouteControls`, `scroller`, `route`, `revision`, and the `Net` helper. I'll also leave alone anything beyond renaming. The button width rule keyed on `b.Text == "Symbols" || b.Text == "Fit route"` is fragile, but changing it is out of scope. The same naming pass probably reaches other partial files of the form, such as `TextBox()` for read-only rich text boxes and the `button` lambda that really adds grid rows. Those renames have to stay consistent wherever they are used.

There is nothing new to test, since the rename itself is checked by the compiler. The existing behaviour is still worth pinning down. The manual route panel should hold its ten controls, in order, at 31-pixel rows. Selecting the third planning tab should reset scroll positions to empty. A flight built from `planLegs` should keep each point's name and coordinates. A response that is unauthorized or has no route should still show its message, or the default text, and set the offline or airac+ note.